Saving a folder writes its Folder.Xml straight into the given path, so folders do not each get their own directory. Separately, profit center axis joints always get a format-2 proposal, even when the folder is not being converted from format 1 to 2.

The save routine currently checks and creates `folderPath`, then writes Folder.Xml there. Every folder therefore lands in the same location instead of a per-folder directory under `foldersPath`. I'll build the target as `foldersPath` combined with `folder.FolderInfo.Guid.ToString()`, create that directory if it is missing, and write Folder.Xml inside it. Keying on the Guid avoids clashes between folders that share a name. A test should save two folders and check that each Folder.Xml ends up under its own Guid directory.

In the profit center axis loop, the joint's proposal always comes from `Format2.ProposalProfitCenterAxis`, while the joint itself records `folder.Format1To2`. That means a folder that stays on format 1 still gets a format-2 proposal. I'll pick `format2` when `Format1To2` is set and `format1` otherwise, so the proposal matches the flag. I still need to confirm that the `format1` and `format2` locals are in scope and initialized at that point. A test should cover both flag values.